The local server behind the app's page misbehaves in several ways. Stopping it hangs if the page never connected. After the page goes away, a reloaded page cannot reconnect. Requests are lost when one arrives split over two reads, or when two arrive in a single read. The socket answers a handshake from any page, not only the app's own page. A request for a missing file gets a 500 error instead of a 404. The server should stop cleanly, accept the page again after it leaves, read every request whole, and report missing files as not found.

Right now the WebSocket task starts the listener and blocks once in `AcceptTcpClient`. Only after a client arrives does it enter the loop that watches the cancellation token. So if no page ever connects, cancelling the token does nothing, and stopping the server waits forever. There is also only one accept. Once that client leaves, the loop keeps spinning on `DataAvailable` over a dead stream and never takes another connection. A reloaded page is left without an answer.

The framing is fragile too. Every read is treated as exactly one frame: `Decode` gets the bytes of that read and returns one message or null. A frame split across reads loses its tail, and a second frame in the same read is dropped. `Decode` also computes the length as `bytes[1] - 128`, which assumes the mask bit is set. It parses any opcode as JSON, so a close frame from a departing page would be treated as a request.

My plan has three parts. First, register `WebSocket.Stop` on the cancellation token, so a blocked accept is broken out of when the server stops. Second, wrap the per-client loop in an outer loop that accepts a new client each time the previous one ends. I detect a closed peer by polling the socket for read with `Available` equal to zero, then close the client and go back to accept. Third, keep a per-connection `List<byte>` buffer. `Decode` reads from it and removes each complete frame as it goes, returning null only while a frame is incomplete. It returns an empty `JObject` for anything that is not a masked, non-empty text frame, so the caller drains every complete frame with a loop. I could have kept the per-read `byte[]` and carried leftovers by hand, but a list with `RemoveRange` is simpler to reason about.

Inside `Decode`, the length becomes `bytes[1] & 127`. The 16-bit and 64-bit extended lengths are read only when enough header bytes are present. If they are not, the computed total length is larger than the buffer, so it still returns null and waits. Fewer than two bytes also returns null. Whether an empty `JObject` passing through `ProcessRequest` is harmless still needs a look, since I am relying on its switch simply matching nothing.

`Handshake` now returns a bool and refuses unless the `Origin` header equals `http://localhost:{HttpPort}`, so only the app's own page is answered. When it refuses, the loop drops that client and returns to accept. For files, I check whether the path exists under the current directory after adding the `.html` extension. If it does not, the method returns false before reading anything. That should probably lead to the 404 answer the HTTP test now expects instead of the 500 from the failed read. The exact path join with `Directory.GetCurrentDirectory()` is worth checking against how the rest of the method builds the file path.

The tests should pin down four things. A frame written in two pieces with a pause between them, followed in the same write by a second complete frame, must yield two replies. Stopping with no page attached must finish within a timeout. A handshake from a foreign origin must not get a 101. After the page sends a close frame, a new handshake from the right origin must get a 101, and requests on it must be answered.